The hotel tax summary (ResumodeImpostoHoteleiro) gives wrong results for documents that have room lines. Each line's codtarifa holds a TarifaProdutos code, but the summary resolves it against the Tarifas table, so lines match the wrong tariff or none at all. The summary should take each line's tax rate from its tariff's product, so the abbreviation, tax value and total on invoices are correct.

The summary query currently joins atendimentoquarto to tarifas on codtarifa and takes the tax from tarifas.codtaxa. The room lines store a TarifaProdutos code in codtarifa, though. So the join either finds nothing or lands on an unrelated Tarifas row that happens to share the code. The existing test hides this because it builds a separate Tarifas record and a second document so that the codes line up. I'll join tarifaprodutos on codtarifa, then produtos on tarifaprodutos.codproduto, and take Impostotaxa from produtos.codtaxa. The rest of the query stays as it is: grouping by impostotaxa.Descricao and atendimentoquarto.Taxa, and the discount arithmetic for Valor and Total. One option would be to store a Tarifas code in the lines instead. That would change what the lines mean everywhere else, and the data already follows TarifaProdutos. I'll also add a line to the doc comment saying what codtarifa refers to.

The test should stop creating that fake Tarifas row. It should run the summary on the document the test already set up, using its real tarifa. It should assert that there is exactly one row, and that the abbreviation equals tarifa.Produto.Taxa.Descricao. It should also check Valor at 2660 and Total at 19000 for the lines that document already holds.